When a level loads and no interstitial ad is available to show, the banner ad gets hidden anyway and never comes back. A level load with nothing to show should leave the banner visible, whatever order the ad providers are listed in.

On level load with autoLoadInterstitialOnLevelLoaded set, SmartAdAgent sets _needToShowBack to true without checking _currentAdAgentInterstitial, then calls ShowInterstitialAd. The banner is hidden so the interstitial can take its place, and _needToShowBack is what should bring it back afterwards. If no interstitial agent is ready, no interstitial ever shows and closes, so probably nothing restores the banner. A second problem sits in LoadNextInterstitialAd. When _priorityPointerInterstitial is already at the last priority, it returns early and leaves _currentAdAgentInterstitial pointing at a stale agent. That is why the bug depends on where Inmobi sits in adPriorities.

My fix is to set _needToShowBack only when _currentAdAgentInterstitial is non-null, and to clear that field on the early return. I prefer this to adding special cases around banner visibility. The test runs both provider orders. Inmobi has no ad for a few frames, then gets one before LoadLevel. The test checks that the banner stays visible and that no "AdHidden InmobiAdAgent" event fires.